The AEQ virtual GPO receiver reports line changes with states named differently from the other device drivers, and it refers to the debug mode through an outdated qualified name. It should report on as Set and off as Clear, matching the other drivers, and build cleanly.

When a 10-byte message arrives, the receiver finds the line and calls ChangeLineState with HardwareLineStateEnum.Active or Inactive. The other drivers (XKeysDevice, RS232Device) report Set and Clear, and the move away from Reset suggests the enum probably settles on Set/Clear as the shared pair. This driver is out of step. The warning for a message of the wrong length also names Debugging.DebugMode. The new debug module declares DebugMode inside ___BRDebug, so that qualifier probably no longer resolves. I will use the plain DebugMode.Warning.

The fix is to map on to Set and off to Clear. I keep the device source and the trailing True argument as they are, which matches what the other drivers now pass. I won't cast the boolean to the enum the way the DAQNavi and bmcm drivers do. Naming the members is clearer here and doesn't rely on their numeric values. A test should feed an on message and an off message for a known line and check that the line ends up Set or Clear. It should also check that a message of the wrong length only logs a warning and changes no line.